When a combine ends, the acting monster is supposed to stay on the field at the centre while the other combined monsters disappear. Right now the acting monster gets deleted along with every other target, so the merged monster vanishes. It should survive.

BPS_COMBINE_END_FUNC places the acting monster at the field centre and then walks cmd_obj.target_info from 0 up to target_idnum, calling btl_ext_func.BattleDeleteMonster on each target_scene_id. The existing comment even says the loop doesn't skip act_scene_id. The acting monster is usually listed among the targets, so it gets deleted right after being positioned. That defeats the whole point of the combine.

The smallest fix is to compare each target_scene_id with act_scene_id inside the loop and `continue` when they match. I prefer that to rebuilding the target list or deleting first and re-adding, because it keeps the existing iteration order and delete calls for everyone else. If the acting monster isn't among the targets, the behaviour stays as it is now. The summary comment should say "every other target". A test should run a combine in which the actor is listed as a target. It should check that the actor still exists at the centre and that all other targets are deleted.